The tax filing calculator fills taxLiability by testing the sign of the "YNSE" column while storing "YBJSE". When YBJSE is negative and YNSE is not, a negative liability slips through. The clamp-to-zero should depend on the column that is actually stored.

In the loop over dataTable rows, item.taxLiability is set to 0.0 when ConvertToDouble of row["YNSE"] is below 0.0. In the other case, as the existing comment says, the row's "YBJSE" value passes through unchecked. So the guard looks at one column and the value comes from another. A row with non-negative YNSE and negative YBJSE gives a negative taxLiability. A row with negative YNSE and positive YBJSE is wrongly zeroed. The fix is to test row["YBJSE"] in the condition, so the check and the stored value agree. The comment then needs rewording to match.

I keep the existing strict less-than-zero comparison, so a YBJSE of exactly zero still passes through. Only this one column name changes. The derationAmount computation above stays as it is. A test should cover three rows: a negative YBJSE with positive YNSE should give 0.0, a positive YBJSE with negative YNSE should keep the YBJSE value, and a zero YBJSE should give zero.